The pipe message loop has small bits of clutter. It computes an available-byte value that nothing ever reads, and it sets up the per-read timestamp in two steps when one would do. Tidy this so the loop is easier to read, without changing how messages are read or stamped.

In the loop driven by Kernel32Exposure.PeekNamedPipe, each pass turns bAvail into a UInt16 named avail. Nothing after that uses it, because the loop works only from thismsgleft, the 32-bit count read from bLeftThisMessage. The timestamp rdate is first built with new DateTime() and then overwritten with DateTime.Now. Both are harmless leftovers. They just make a reader wonder whether avail matters, or whether the default date is ever seen. It isn't, because it is replaced at once.

I'll delete the avail conversion outright. I'll keep the bAvail buffer, since it is still passed to PeekNamedPipe, and removing it there would change the call. rdate becomes a single assignment from DateTime.Now, still taken once before the foreach so every message from one read shares a timestamp. Behaviour should not change. A test should confirm that messages from one read still share a timestamp and are still delivered in order.